The COM-facing interface and class in the ISFP3530_2_Client namespace spell out their interop attributes with the full "Attribute" suffix. That style is noisier than the usual C# shorthand. It should be brought in line with idiomatic attribute usage, and the COM contract callers depend on must stay exactly the same.

The dispatch interface IISFP3530_2_Client carries ComVisibleAttribute(true) and InterfaceTypeAttribute(ComInterfaceType.InterfaceIsIDispatch). The implementing class ISFP3530_2_Client carries ComVisibleAttribute(true) and ClassInterfaceAttribute(ClassInterfaceType.None). The C# compiler resolves a short attribute name by appending "Attribute", so ComVisible, InterfaceType and ClassInterface bind to the same types in System.Runtime.InteropServices. Dropping the suffix is therefore purely cosmetic. The emitted metadata, the IDispatch exposure and the absence of a class interface all stay the same.

I only touch the attribute names. The arguments, the member order and the signatures stay as they are, because the doc comment says late-bound callers rely on them. One edge case is worth checking: a type named ComVisible, InterfaceType or ClassInterface somewhere in the project would make the short name ambiguous, so I still need to look for that. A test only has to confirm the build succeeds and that reflection still finds the same interop attributes with the same values on both types.